Returns and customer payment collection cannot be opened from the program's menu today, so staff have no direct way to process a returned rental or record a payment received. Both should appear as menu entries that open the matching screen ready to use.

The menu table lists `MenuScreen` entries by group number. I can see group 10 for settings (barcode print, holidays) and group 90 for registration (basic, network, PDA), but nothing for returns or receipts. I'll add two group-20 entries between them. "반납 관리" opens `ReturnManageUC(null)`, with no rental preselected, under the key "RentManageUC". "수금" opens `ReceiveManageUC` in `SaveMode.ADDNEW` with an empty `Params`, so the customer is picked on the screen, under the key "RecvPayManageUC". The third argument is probably the screen or permission key; that pairing still needs a look in the auth setup.

I open the receive form directly, not the list window that wraps it, so a new receipt takes one click; editing stays in the list window. New receipts from the menu expose the receive screen's time check: it compares against "yy-MM-ss", so today never matched and the time was always "00:00:00". That check has to use "yyyy-MM-dd" at both save sites. A test should confirm both entries appear under group 20 and open the right window in the right mode. It should also confirm a receipt dated today keeps the current time, and any other date stores "00:00:00".